The recurring appendices service no longer builds against the updated Core contract. Several enum members it relies on now have different names: delete result codes, recurring run result codes, period kinds, day-of-month kinds, occurrence states and entry kinds. Some call sites in other files that compared delete results or entry kinds have the same problem. The service should compile again and keep its behaviour. Every run outcome, period label, day-kind label and occurrence message must still map to the same Danish text, so users see no difference in how templates are deleted, run and described.

The service translates contract enums into user-facing results. DeleteTemplate-style code treats a delete as fine when the result is Deleted or Missing, and reports anything else with "Skabelonen kunne ikke slettes". The run method switches on RunRecurringAppendixResultCode. Started waits for the run. NoUpcomingOccurrence, OccurrenceNotNext and OccurrenceTooOld become problem messages. OccurrenceAlreadyCompleted asks whether to run again, and FinancialDateInClosedPeriod goes to ClosedPeriod. PeriodText and DayKindText turn period and day kinds into Danish labels. WaitForRunAsync polls the occurrence, at most ten times, until it is Completed or Failed. AddLine and the update builder clear ActorId and DueDateOffsetDays for EntryKind.Account lines.

The contract now uses other member names. They are Success for deletes, and Queued, NoNextOccurrence, NotNextOccurrence, FinancialDateNotInPeriod and AlreadyGenerated for run results. Period kinds are EverySecondMonth, HalfYearly and Yearly, and day kinds are FirstDay and LastDay beside FixedDay. The occurrence state is Generated, and the entry kind is Financial. FinancialDateInClosedPeriod, Monthly, Quarterly, FixedDay and Failed keep their names, so those arms stay as they are. The fix is a one-to-one rename in every switch arm and comparison, matched by meaning: Started becomes Queued, OccurrenceTooOld becomes FinancialDateNotInPeriod, and Completed becomes Generated. The Danish strings stay exactly as they are.

I am not adding a compatibility layer or mapping helpers. The old names are gone from the contract, and the switches already fall back to printing the enum value through the default arm. A rename keeps each mapping readable where it is used. In the same pass the RecurringRunOutcome flag becomes IsProblem instead of Retry. The old name claimed that the caller should retry, but several cases, like "no next occurrence", are reports, not retries. Every named argument here moves to IsProblem. The record's own definition and other callers probably need the same rename, so I need to check them. Positional false arguments keep compiling unchanged.

Some things need care. DeleteResultCode.Missing stays in the delete mapping, while LabelDrafts compares against NotFound. I should check which member the contract actually has, because a wrong name here either fails to build or, if both exist, drops the "already gone counts as done" case. The entry-kind logic now clears actor and due-date offset for Financial lines. In the form, IsComplete requires an account for Financial and an actor otherwise, and that matches. The new form defaults are FixedDay and Financial, so a fresh template line is a financial line with no actor.

Other files change with this. The attachment deletes in products, customers, invoices and sales orders compare against Success now. The label drafts mapping moves to Success, and the draft line and form defaults move to Financial. PostingArchive falls back to Financial instead of Cost when an entry type is missing. RecurringOccurrence.StateText maps Generated, Reverted and Queued to the same labels it showed before.

Tests should pin each run result code to its message and to its IsProblem value. AlreadyGenerated should set AsksRunAgain and OccurrenceDate. The closed-period path should set IsProblem only when there is no open date and posting there is not allowed. Tests should also check that PeriodText and DayKindText return the expected Danish labels for every member. For lines, they should check that Financial lines send a null actor and a null due-date offset, and that other kinds pass them through.